In the cutscene analytics code in AppEventManager, the formatted step label lives in a local named `str`. The name says nothing about what the value is. I'd like it renamed to something that describes its contents, so the event-building code reads clearly. Analytics output must stay exactly the same.

The method formats the cutscene counter and step name with "{0:D2}.{1}" into a local called `str`. It then clears `dicParam` and adds that value under the "STEP" key, next to the device id, elapsed time and platform. The generic name hides that this is the step label being reported. I'm renaming it to `stepText`, which matches the "STEP" key it feeds and keeps it a local, rather than inlining the `string.Format` call into the `Add`. Keeping the local leaves the format explained by the nearby comment and easy to inspect while debugging. The JSON save code elsewhere gets the same cleanup, with `s` becoming `json`.

Behaviour doesn't change. The format string, the counter typo `cutscentCounter`, and the known sorting break once the counter passes two digits all stay as they are. In AppEventManager, only the one declaration and its single use under "STEP" change, so no other references need updating. Existing tests only need to confirm that the "STEP" value is still "03.Intro" for counter 3 and step "Intro".